In MapScreen, a few local names and one comment mislead readers. The cursor variable in ShowWindowCursor and the campaign variable in the new-game prompt check have names that don't describe what they hold. A comment before a `break` in the message handling claims fall-through behaviour that never happens. I want these tidied so the code says what it does, with no change in behaviour.

ShowWindowCursor looks up the screen hosted by the window, takes its cursor through UiCursor.Of into a local called `owered`, and then copies that into a second local via GetValueOrDefault before calling Cursor.ShowUi. The name is unclear and the copy adds nothing once HasValue is checked, so I'll call it `screenCursor` and pass `.Value` directly. The existing comment already matches: the cursor changes only when the screen yields one. In the new-game check, `oldChapter` holds the whole CampaignRun from session.State.Info.Campaign, not a chapter, so `campaign` fits, and the `{ Chapter: > 0 }` pattern stays the same.

The case that ends in `break` has a kind check that always holds, and that branch returns. The "Falls through to the generic message text" comment is therefore wrong. I'll say instead that the `break` is never reached, and keep the `break` itself because C# requires it. Behaviour is unchanged: the cursor is still left alone when no screen cursor exists, and the chapter rule is the same. No test is needed beyond the existing ones still passing.